The attachment-copy loop in the gateway processor uses cryptic local names, `fi` and `fn0`, that sit right next to `fn` and make it hard to tell which value is the inbox path and which is the generated copy name. Rename them to descriptive names, with no change in behaviour.

Right now, for each file matched by `att.Directory.GetFiles(filename)`, the loop builds the inbox directory path with a trailing backslash and stores it in `fi`. It builds a GUID-prefixed copy of the file name in `fn0`, copies the file to their concatenation, and appends a line of the form "fn:fn0" to `_ctlFileBuilder`. Because `fi`, `fn` and `fn0` look alike, it is easy to misread which value goes into the control line. That confusion is the whole problem. The fix is to rename them to `inboxDir` and `copyName`.

This is a pure rename inside the loop body. The copy target, the control-file format and the GUID naming all stay the same. I am not switching to `Path.Combine` or touching `fn`. Those would be separate changes that could change the path or the control output, and I want this one to be behaviour-neutral. Both variables are locals declared in the loop, so nothing outside needs updating. It is still worth checking that the new names don't clash with other locals in the enclosing method. Any existing test covering the control-file line should pass unchanged. That test should assert that the copied file lands in the inbox under the GUID-prefixed name and that the same name appears after the colon.